The test that plays out a Boston season rebuilds the whole short schedule on every loop pass just to read one game's home team. This wastes time and makes the test slower than it should be. Build the schedule once and reuse it while simulating games.

Right now the loop in this test runs until done(season) returns true. On each pass it calls BostonShortSchedule(), indexes the returned list by season.GamesPlayed, and checks whether HomeTeam is eTeam.Boston. That means a fresh schedule list is made for every game played. The result is thrown away after one lookup. If the helper builds a non-trivial list, this is needless work repeated per game, and it slows the test suite.

My plan is to call BostonShortSchedule() once before the loop and keep it in a local List<GameSchedule>, then index that inside the loop. This assumes the helper returns the same schedule on every call. It probably does, since the test already relies on index GamesPlayed lining up across calls, but I should check that it does not depend on state that changes during the season. Indexing and the score choice stay the same, so the test's behaviour should not change.